The arena tests only cover rank matches where a beginner meets the CPU. Nothing checks that two real players, each on their own device with their own realtime connection, find each other in the rank match lobby and go on to a rank battle against one another. We want a test that runs two devices in one process. The first player waits in a room. The second enters from the main screen's rank match and picks the same deck. Both should end up in a non-CPU rank battle that names the other player as the opponent.

Today the test master setup builds the VariousMaster table inline, with BEGINNER_MATCHING_THRESHOLD_RANK_ID fixed at "0". With that value every new player counts as a beginner, waits only a short time and meets only the CPU. A two-player test needs to raise that threshold. If I copy the seven-row table into the new test, I get two copies that will drift. So I will pull the table into a small internal factory that takes the beginner threshold as a string. The existing masters call it with "0", so current tests see exactly the same rows. The new test passes "116", which, per the comment I'm writing, means no rank lies below G and the matching looks for a human opponent.

ChooseDeckAndMatch currently does three things in one method: it taps the deck frame, confirms on ConfirmDeckModalWindow, and waits until ArenaScene.Battles grows. For two devices I need only the tapping part, because the first device must not block waiting for a battle while it sits alone in the lobby. I will split the taps into a private ChooseDeck. ChooseDeckAndMatch will record the battle count before calling ChooseDeck, so its behaviour stays the same.

The test itself has three stages. The first device enters the colosseum at RankDeck with its own PhotonClient and chooses deck 1. After a few frames PhotonServer should hold exactly one room with one player. That is the first thing to pin down: with no one else searching, the player waits rather than falling back to the CPU. Next comes the rival. I store a second user profile named "Rival" with id self + 1 and commit it through ServerSession. The rival probably does not need its own login here. What matters is that the battles carry distinct user ids and that the opponent name comes from the profile. That deserves a look if the ids come from elsewhere.

The awkward part is hosting a second device in one engine scene. BuildScene with withRoot false gives me the colosseum hierarchy, but two things can go wrong. The controller's root start would find the scene singleton, which belongs to the first device. The room join would also find the first device's PhotonView. My plan is to make the new connection current and deactivate the first device's network object while I build and initialise the second controller by hand with Initialize and PostInitialize, then reactivate it. Loading the battle scene would destroy both hierarchies, so I mark both roots and every PhotonView object as DontDestroyOnLoad. I keep this in a helper whose summary explains each trick, since the reasons are not obvious from the code.

The second device then taps rank match on ColosseumMainContainer, runs some frames and chooses deck 1. I run the loop until two battles exist, with a bound of 300. Several edge cases need explicit assertions. There must be no exceptions. The same room, not a fresh one, must now hold two players. Every battle must be BattleType.RankBattle with ForceCPUMode false.

Finally, the pairing. I sort the battles by self id and check that they are (self, self + 1, "Rival") and (self + 1, self, ""). The empty name on the second side probably reflects the first player's profile having no stored name. I'm asserting it as it stands so that any change to opponent naming shows up here.